The two-game network test only proves that a second game started with -connect has reached the host's list of connecting players. That shows a handshake began, not that the game is playable. The second game is never accepted as a player, and neither game ever leaves the menus. I want the test to follow a real join all the way through. The host should accept the second game as a player. The host should then start a level from its lobby. The test should end only when both games are in that level and every player is initialised with the server.

At present the host sets itself up as a server and the test checks its role. It then starts a second `dotnet Game.dll` with -connect, pointing it at an empty temporary config directory. It steps the host in batches of 30 frames until `xServerHelper.lxConnectingPlayers` is non-empty, the client exits, or five minutes pass. Cleanup kills the client and deletes the directory. It then shuts down the network, unloads the session and sends the main menu back to TopMenu by hand, and finally asserts that the host is on the main menu.

To get further, the second game has to leave its character page with a character chosen, and it starts with nothing to choose. The comment I plan to write says -autostart picks a character from that page, so the client needs a character file in its own Characters folder. I will have the host write its slot 0 with `_Saving_SaveCharacterToFile(0)`. I will then copy `0.cha` from the host's `sAppData` into the client's "Secrets of Elmevo/Characters" folder under the temporary directory. Slot summaries are now rebuilt by loading each character file, so a copied file should be enough to fill the slot. Writing a save summary as well should not be needed.

Once the client is accepted, the host's `dixPlayers` should hold more than one entry, and that becomes the join check. The host then starts the game from its lobby the way a player would. I set `iMultiplayerLobbySelection` to 2, which is probably the start entry, and press Z. I could call the start routine directly, but pressing the key uses the same menu path a player uses. `MenuTests` already has a `Press` that injects into MonoGame's private key list. I will move that helper onto the game host so both test classes share it, and leave `MenuTests.Press` as a thin wrapper.

The in-game check requires both `enGameState == InGame` and `bInitializedToServer` on every player in `dixPlayers`. Being in game alone could pass before the client has loaded the level and reported back. Both wait loops share one stopwatch. The join loop stops at five minutes of elapsed time, and the second loop allows up to eight minutes in total, because loading a level in a second process is slow. Both loops also stop early if the client exits, so a crashed client fails the test fast instead of hanging.

Cleanup now has more to undo: a running session with a remote player, not just a server on the main menu. Rather than extending the hand-written sequence, I will call `_State_QuitSession`, which probably does the network shutdown, the session unload and the menu return together. The final assertion that the host is back on MainMenu stays. It pins down that quitting from inside a session leaves the host ready for the next test. The test as a whole should pin down three things: acceptance as a player, entry into the level, and server initialisation of every player.